The envelope-handling code that sends documents to DocuSign and polls envelope status is hard to follow. Local names like `useNot`, `valid`, `WorkflowId` and `successfulAPiState` say little. A variable called `workflowStateId` actually holds the workflow's ID. Comments around removed-envelope detection and the quick-send check describe something other than what the code does. Configuration property IDs are read in two different styles. I want the names and comments to match the real behaviour, with no functional change, so the next person reading the sync logic isn't misled.

Today the send path fetches the account's identity-verification workflow into a local named `WorkflowId` and passes it to `ToDocuSignSigners`. That name collides in meaning with the M-Files workflow IDs used elsewhere in the same class. It also reads like a property rather than a local. I'll call it `identityVerificationWorkflowId`. The notification flag is read from `DocuSign_Default_Use_Account_Default_Notifications` in two places, and both store it in `useNot`, which reads as a negation. Both become `useAccountDefaultNotifications`, and they keep being passed to the `Notification` constructor exactly as before.

In the status polling loop, `successfulAPiState` is set to false in either catch block and then gates the header parsing. `apiCallSucceeded` says that directly. The comment above the `GetItemsToRemove` call says it queries existing documents to check whether they were deleted from the server, but no such query happens. The method just takes the IDs in the group that the status response did not return. So I'm rewriting both that comment and the one on `GetItemsToRemove` to say exactly that. The call still happens only when the response and its `Envelopes` list are non-null, and that guard stays as it is.

The `GroupBy` key is `(int)(counter++ / groupSize)`. `counter` is an `int`, and `groupSize` is `var` from `WarnLimit`. If `WarnLimit` is an integer type, the division is already integer division and the cast is noise. I need to confirm `WarnLimit`'s type before dropping the cast. If it were floating point, removing the cast would change the grouping keys and split the batches differently.

In `SignerSigningStatus`, `workflowStateId` is assigned from `GetWorkflowState(...).Workflow.Value.GetLookupID()`. That is the workflow, not the state, and the separate `currentStateID` holds the state. So `workflowId` is the honest name, and it's used as the key into `trackSigningProcessPropertiesDict`. The boolean `valid` is set to true only after a signer's completion has been handled, and the method returns it. So `anySignerFinished` describes the return value. `CheckAdHocChanges` has a summary mentioning "VV.ID" and an inline comment about "the SendAndSign workflow". What it really does is act only on objects whose workflow is not among `docuSignWorkflows`. For those it returns true when the envelope is final, or when it has been sent while the M-Files status is empty or `StatusCreated`. I'm rewriting both comments to say that.

Property definitions from configuration are read as `(int)configuration.MF_PD_DocuSign_Status` in some places. I'm switching them to `.ID` for `MF_PD_DocuSign_Status` and `MF_PD_DocuSign_LatestChange`. These are probably VAF identifier types whose int conversion yields the same resolved ID. I should check that the explicit cast and `.ID` return the same value, including when the alias is unresolved, so that the change in style doesn't change behaviour.

This rename pass probably spans other files too, such as the signer class and the named-value wrapper, so I'll keep the naming consistent there. Since nothing should change, the tests worth having pin down the current behaviour. The first is that envelope IDs split into batches of `WarnLimit` with the same boundaries. The second is that IDs missing from a status response end up in the finalize list. The third is that `SignerSigningStatus` returns false for an untracked workflow in a sent-for-signing state. The last is that `CheckAdHocChanges` returns false for objects inside a configured DocuSign workflow.